When a tank's rage goes past the top tier the server sends, the rage display code dereferences a missing tier. That throws during the shot and stalls the battle. Rage beyond the last tier should be kept and previewed without errors, and the turn should carry on normally.

In InputManager, both the rage update and the rage preview search the cached rageLevels for the tier that contains the value, which gives ratt. When nothing matches, ratt stays null. The code then compares levels, sets rageBar.Max from ratt.To, and writes ratt.From into btnRage.txtDamage, so a value above the last tier's To throws a null reference. I want to guard only what depends on ratt. The level-up branch runs only when a tier was found, and the damage text is set only then. That leaves rageBar.Value, lastRage/lastRagePreview and the ammo-level text updating as before, so the bar and damage keep the last tier's figures. I considered clamping the value to the top tier, but that would misreport the rage the tank really holds.

The test should cap the last tier at 400 and land a 500 hit. It should check that no exceptions occur around the shot frame, that the game reaches Move, and that the player's rage is at least 500.